The hex cell and scene-controller code is full of defensive null checks. A cell skips its field's state index when it has no owning field, a comparison quietly accepts a null cell, and event processing and gesture handling return early when the game logic, play field or camera is missing. These guards hide setup mistakes: a cell that is never registered simply drops out of the state lookup with no error. I want these paths to assume a correctly wired scene and fail loudly when it is not. The controller should also stop exposing the choice field and current gesture publicly when only it uses them.

Today `HexaScript` treats `MyFieldScript` as optional everywhere. The sorting-order setup counts a cell with no field as a non-choice cell. `Show` updates `HexasByState` only when a field exists, so an orphaned cell still changes its `State` and label but never appears in the per-state sets. `CompareTo` returns 1 for a null `other` and uses 0 as the instance ID of a missing field. Every cell we build belongs to a field, so these branches never do useful work. The only time they run is when wiring is broken, and then they hide it. In the controller, `ProcessEvent` does nothing without `MyGameLogic`, and `TickPlayFieldGestures` does nothing without `PlayField` or `Camera.main`. These early returns have the same effect: a broken setup looks like an idle game.

I will drop the guards and call `MyFieldScript` directly, flattening `Show` so the move between state sets always runs. I prefer this to keeping the checks and adding logging, because a null reference at the exact call site is clearer than a warning and a half-updated cell. In the controller I will make the choice field and the current gesture private state. Before that I need to check that no other code reads `ChoiceField` or `CurrentGesture`, and update any that does.

There are edge cases to look at. Any code that calls the sorting-order setup or `Show` before the cell's field is assigned will now throw, so initialisation order needs checking. `CompareTo(null)` also throws now, which is fine as long as nothing puts null into a `SortedSet<HexaScript>`. Tests should cover three things: `Show` moves a cell from its old state's set into the new one and creates the set when needed; cells compare by field instance ID first; and a cell with no field fails instead of being silently skipped.